Generated Oracle scripts break in three ways. Key column lists print an empty quoted qualifier ("".) when no table prefix is set. Numeric literals use the current culture, so decimal commas can appear in SQL. TimeSpan values are cast to DateTime and fail. Scripts need to stay valid whatever the locale or the column type.

Today the key-column builder in this helper always writes a quoted prefix followed by a dot before each column name. An empty prefix therefore produces "".\"COL\", which Oracle rejects. The literal formatter sends Single, Double and Decimal through Convert.ToString(value). Under a locale like de-DE that gives "1,5", and inside a values list that comma reads as a column separator. System.TimeSpan falls through into the DateTime branch, where the (DateTime)value cast throws at runtime.

I'll write the qualifier only when the prefix is not null or empty, and pass CultureInfo.InvariantCulture to the numeric conversion. TimeSpan needs its own branch. Oracle's interval type fits it better than a date string, so I'll emit TO_DSINTERVAL with a "d hh:mm:ss.fffffff" layout. The format string never prints a sign, so negative spans need an explicit leading minus. GeneralScript has the same builder and formatter and needs the identical fixes. Tests should cover an empty prefix, a non-empty prefix, decimals under a comma-decimal culture, and both positive and negative TimeSpans.